The controller extension file for Template in AlneDex.BLTemplate.Mvc.Tendering.Controllers carries a long list of using directives that nothing in the file refers to. Most are Fenlalio.CommonLibrary MvcBase/MvcLib view-element, mapper and response namespaces, plus some ReferenceData, Marketplace message-base and ProcurementProcedureProfile references. Sibling controller files have the same clutter. It makes the real dependencies hard to see, adds analyzer noise, and ties the project to assemblies it may not need. The header should list only the namespaces the code actually uses. Build output and runtime behaviour must stay exactly as they are.

The partial controller for Template opens with a large block of using directives. A good share of them look like leftovers from a template or code generator. There are roughly two dozen Fenlalio.CommonLibrary.MvcBase and MvcLib namespaces covering attributes, response entities, view elements such as FlatTree, PaginatedFlatTree, Sorter, ColumnOptions and Customization, DataTransform mappers and MVCView helpers. There are also several Fenlalio.ReferenceData.Mvc.Common model namespaces, AlneDex.Services.Marketplace.Contracts.Messages.Base, and AlneDex.ProcurementProcedureProfile.Engine.Mvc.Mappers. As far as I can tell, the class body does not use any type from these namespaces.

Unused usings have no runtime cost, but they hide which libraries this controller really depends on. They can also create ambiguous type-name clashes when two imported namespaces expose the same simple name. The same cleanup is going into sibling files, including the generated controller base and other Tendering controllers, so this file is one part of a wider tidy-up.

My approach is conservative. I remove only directives whose namespaces contribute no referenced type, and I keep the ones the code plausibly uses: System.Web.Mvc, Fenlalio.CommonLibrary.Common, MvcLib.Controllers, Filters, Helpers, Models, ViewElements.FlatTree, SOA, the MultiLanguage and Translator contracts, and the Marketplace contracts. The aliases TenderingMarketplaceContracts, TenderingServiceContracts and ReferenceDataContracts stay, because code may refer to them by alias. I am not reordering or regrouping the remaining lines; that would make a pure removal harder to review.

The risky part is that "unused" has to be true for the whole partial class as compiled. Four things need checking:
- Extension methods are brought into scope only by their namespace. Dropping something like the ReferenceData Entities.Extensions namespace could silently change overload resolution or break a call.
- Attribute types used on actions, such as filters or mapper attributes, count as uses even though they sit in square brackets.
- The same partial class may be split across several files. Each file has its own usings, so each one needs checking on its own.
- Any conditional compilation blocks could reference types only in some build configurations.

I rely on the IDE's unused-using analysis rather than eyeballing, and I confirm with a full build.

No other file has to change for this one to compile, provided the analysis is right. The sibling files are getting the same treatment, and each needs its own build check. If removing the ProcurementProcedureProfile.Engine reference leaves that project reference unused, dropping the reference itself is a separate decision. I leave that for later and do not bundle it in.

For verification, the main check is a clean build of the Tendering MVC project in every configuration, with no new warnings or errors. Beyond that, the compiled output should be functionally identical, so existing controller tests should pass unchanged. A quick smoke test of a couple of Template actions is worthwhile, particularly ones using translation helpers or extension methods, since those would be the first to fail if a needed namespace went missing.